During a flight, pressing the platform's back key (Escape on the desktop) does nothing, and the exit prompt cannot end the flight because it has no way to act on the player's choice. Pressing back should ask whether to leave the flight, and confirming should end it and return to the menu.

Right now `BackMainMenu` in `GamePage` puts up a `ModalAlert` saying "Are you sure you\nwish to exit?", but it passes no buttons and no callback, so the answer is lost and nothing calls `EndFlight`. Nothing routes the back key to the page either. I'm adding a virtual, empty `OnBackKeyPressed` to the page base. The key handler will call it on `CurrentPanel` when Escape is pressed, so each page decides what back means. `GamePage` overrides it to call `BackMainMenu`.

The alert gets `ModalButtons.OkCancel` and a result lambda. It calls `EndFlight` only on `ModalAlertResult.MainAction`, so Cancel or dismissing it leaves the flight running. I'm reusing the existing prompt and the normal end-of-flight path rather than ending the flight outright on the key press, so one stray Escape can't end a flight. One thing to check is what happens if back is pressed again while the alert is open; it may stack a second alert.

The test should press Escape and confirm the game page is still current. Then it taps `mainActionButton` and checks that the menu is shown, the aircraft is cleared and `Hud2.Instance` is null.